In the admin import test, the local helper that reads a column back from t_data by EMSreferencenumber is called `Lead`. That name hints at a lead record or lead-specific logic, but the helper only fetches whatever column value was stored for an imported row. Readers of the test misread what the assertions check. The helper should carry a name that says it returns a stored value, with no change to test behaviour.

The upload test posts Completdata.xlsx through Import.aspx and then checks the results in the database. It uses a local function, `Lead(id, column)`, which runs `select <column> from t_data where EMSreferencenumber=$1` via `site.Sql` and returns the value as a string. It is used for the Mobile normalisation checks on IMP-1, IMP-2 and IMP-3, the FirstName check, and the projection that compares userid against the expected first/second/first assignment. Nothing about the helper concerns leads as a concept. It reads back a persisted value, so the name misleads anyone scanning the assertions. I'll rename it to `Stored`, which reads naturally in calls like `Stored("IMP-1", "Mobile")`.

The helper is a local function declared inside this test method, so its scope ends there. Every call site sits in this method, and all of them get updated, including the lambda inside the userid `Select`. No other file needs to change. The signature, the SQL, the null-conditional `ToString()`, and every expected value stay exactly as they are. The test should pass or fail under the same conditions as before. Only readability changes, so no new assertions are needed.